The end-to-end tests drive menus, building and waves with a simulated pad. They do not yet cover several features players rely on. The super weapon should be buildable once, charge, and fire an air strike, carpet bomb or nuke by its level. The pause menu should change and save volumes and quit to the title. The right stick should move the camera, and the left bumper should show the damage overlay. Hardcore should stay locked until unlocked, then play harder. Clearing the last wave should end the game with its bonus. These flows need tests so regressions in them are caught.

The test file already plays whole sessions through a generator fed to Play, using helpers like ToNewGame, Build, Push, Until and Seconds, plus WriteSave and DeleteSave to set up stats beforehand. Nothing exercises the super weapon, pause menu, camera, damage overlay, hardcore mode or a won game. I mean to add one test per area. Each one drives the real input path rather than calling game methods, and only sets state directly where waiting would take too long. The places I do that are marked in comments: cash, the charge countdown, the wave number and wall health.

For the super weapon I seed a save with a large lifetimeScore so it is available. I give the player cash and build it with X, X at (5, 5), then check typeNumber 10 and hasSuperWeapon. A second build attempt one tile right must leave that tile empty. The test then loops over levels 1 to 3 and checks several things on each pass. While it is charging, the level matches and superWeaponCountDown is above 170. RightShoulder must not replace the current superWeapon. Once I zero the countdown, the same button must create a new one with the right weaponLevel and restart the countdown. After each shot I record the matching stats counter. Between levels I wait for buildPercent to reach 1 and upgrade with X when actionForX starts with "upgrade". Before the nuke I hold LeftTrigger briefly and wait for three enemies on the field. After it, every enemy that was there must be dead once nukeTimer starts. The weapon must also clear, and the timer must return to zero.

The pause test first checks the camera. Holding the right stick Y one way and then the other must leave cameraPitch at 8 and then 15. Holding X must turn cameraRotate to 90, and it must drift back toward zero once released. For the overlay I need pixels, so the runner gains a Drawn callback. Its Draw override invokes it after each frame, and it is reset after every Play so it cannot leak between tests. I build a wall, halve its health, and sample the back buffer at the projected ground point (5, 0, 0.02) near it. The sample must be dark normally and reddish while LeftShoulder is held. The wall model's xTint must read 0.5, 0.5, 0. In the menu, Start pauses with selection 0. Volume items step to 0 and then 0.1 for sound, and to 0 for music, which must also set MediaPlayer.Volume. The top item resumes, and Start toggles. Item 4 returns to INTRO unpaused. After the save finishes, the stored soundVol must be 0.1.

Hardcore takes two plays. With no save, Down then A on the title must leave the game at INTRO. Then I write a save with unlocks[2] awarded and start on the second menu row. The game must report isHardcore, 20 lives and 1200 cash. Sending the next wave from wave 2 must spawn enemies at 1.5 times waveDef[3].health. When wave 4 arrives, no wave-3 enemies may remain queued. Once the queue empties, the wave must not advance right away: timeToNextWave must stay above 50.

For victory I build one tower and set currentWave to the last index. I expect GAMEOVER with isCompleted. Once the game-over screen can end, lifetimeScore must equal the score plus 500 per wave plus 100, and totalGamesPlayed must be 1. I still need to confirm in the tally where the extra 100 comes from. This test turns off Guide.SimulateTrialMode and restores it in a finally block so later tests keep their setting.

Edge cases that matter here: the pixel checks use loose thresholds, because exact colours depend on lighting. The camera waits end on Until conditions where easing is involved. Each test either deletes or writes the save first, so order between tests does not matter.